The password confirmation dialog (shown before deleting, editing or changing a user's password) has its own separate layout that largely duplicates the new-user form. It should reuse that form's password rows, so the two dialogs look and behave consistently and need only one layout to maintain.

Today ConfirmationForm is its own XtraForm with its own designer. It has passwordTextEdit for the current password, plus newPasswordTextEdit and confirmTextEdit, which are shown only for ConfirmationKind.ChangePassword. NewUserForm already has matching rows: userLabel/userTextEdit, passwordLabel/passwordTextEdit, confirmLabel/confirmTextEdit, messageLabel and okButton. I plan to derive ConfirmationForm from NewUserForm and drop its own layout. To do that, the base labels must become internal, and NewUserForm's private okButton_Click must become protected virtual. The override then runs the hash check instead of the new-user logic, and the base form's click wiring stays as it is.

In Init I relabel the rows. userLabel becomes "Password :" and userTextEdit gets a '*' PasswordChar. The password and confirm rows become the new password and its confirmation, and they stay hidden unless the kind is ChangePassword. This remaps the fields: the current password moves to userTextEdit, and the new password moves to passwordTextEdit. The caller that writes the new hash must read passwordTextEdit, and the tests must follow the new names. The tests should pin three things. A wrong password shows "Wrong password." and clears userTextEdit. Mismatched new passwords show "The passwords differ.". A successful change stores the new password.